Restrictions in the generalized least squares restriction calculator land on the wrong columns: a restriction on equation 0's coefficients is applied to equation 1's block, and the last equation's block is treated as starting at column 0. On top of that, the restriction rows of the solved system are altered, so R b = r no longer holds. Restrictions must hit the coefficients they name and be met exactly, or restricted regressions return wrong estimates.

The constructor builds m_indexLevels by summing the column counts of the first numCo - 1 design matrices and storing each running total at levelCounter++. For column counts 3, 2, 4 that gives [3, 5, 0]. So each offset is shifted one slot early, and the final slot stays at its default of 0. GetIndex adds m_indexLevels[equationIndex] to the coefficient index, plus one when the equation has an intercept, so equation 0 starts at column 3 and the last equation wraps back to column 0. Writing at ++levelCounter instead gives [0, 3, 5]. Equation 0 then keeps the default 0 offset, and each later equation starts after the blocks before it. The writes go to slots 1 through numCo - 1, which probably stays inside the array as long as numCo equals designMatrices.Count. That needs a check. I also update both comments to match.

The second fault is in building the square system. bigMatrix holds R in its top Count rows, and adding Matrix.Identity(dim) over the whole matrix also puts 1s on the diagonal of those rows. That changes the restrictions themselves. The identity only belongs on the rows below Count, so I add 1.0 to bigMatrix[i, i] for i from Count up to dim. That is cleaner than adding the full identity and then subtracting it back out of the top rows. The right-hand side still carries r in its first Count entries, unchanged.

Tests should check that with column counts 3, 2, 4 the levels come out as [0, 3, 5]. They should check that equation 1, coefficient 0 with an intercept maps to column 4, and that equation 0 without an intercept maps to column 0. A restricted solve should also be checked against R b = r.